The tests in TMS.Tests.GoodsAmountManage tick grid rows by writing true or false straight into the check-box cell. A real user clicks the box instead. Ticking directly skips the grid's click handling, so the tests do not exercise what a user actually does. Ticking should behave like a click, and the tick must reach the cell's Value.

Right now `Tick` loops over every row of the `DataGridView`. For each one it sets `Cells["Column2"].Value` to whether the row's value in the named column is among the given values. That writes the cell directly, so any handlers hooked to content clicks on the check-box column never run. It also sets false on rows that aren't named, which a user would never do. Setting the value directly also means a test can pass while the form's own click path is broken or never commits the value.

Instead, I'll walk only the rows that match. For each one I make the box the `CurrentCell`, the way a user's click would focus it. Then I invoke `DataGridViewCell.OnContentClick` through reflection, because it is non-public and it is what a mouse click on the box goes through. After that I assert the cell's Value is true. A click toggles the box, so this assumes the matching rows start unticked, and the assertion will catch it if they don't. I also need to add `using System.Reflection`.